Formatting and splitting SQL in the SQL shell goes wrong in several ways. Format can fail when the query ends in text that matches a keyword, such as "color", which ends in "or". When a statement has column parentheses, Format drops everything after the last ')'. When a script holds more than one statement, an INSERT can be cut at a semicolon that belongs to an earlier statement. The end of a procedure is detected inside longer words like "APPEND". Formatting and splitting should keep every statement's text intact and pick the right boundaries.

The keyword scan takes a match at idx and computes o as idx plus the keyword length. It then guards the read of query[o] with o <= query.Length. The existing comment already says this: when the keyword ends the query exactly, o equals the length and the read goes one past the end. "SELECT id FROM t ORDER BY color" probably hits this because its last letters match a keyword. The fix is to make the bound strict and update the comment to say there is no following character to check. A match at the very end then just skips the neighbour test.

In the column-formatting branch, the columns lie between the first '(' and the last ')'. After rebuilding them, the code appends a bare ")", so any trailing clause is dropped, and the comment says so. I want to append sqlCmd.Substring(end) instead. That starts at the last ')', so it emits the closing parenthesis plus whatever follows, with no doubled bracket. A plain ")" still comes out when nothing follows it.

ParseInsertCommand receives tempstart but searches for ';' from 0, so it can choose a delimiter from an earlier statement. It should start the search at tempstart. I still need to check how the rest of the method uses idx and newstart, but starting at the statement's own position is the obvious correction. FindProcedureEnd uses a plain case-insensitive IndexOf, so "END" matches inside "APPEND". I considered padding the tokens with spaces. That would miss tokens next to newlines, semicolons or the end of the text. Instead I'll add a small IsWholeToken helper and keep searching from i + 1 while a match is not whole. A neighbour counts as part of a word if it is a letter, digit or underscore. The check only applies on a side where the token itself begins or ends with a letter or digit, so tokens with punctuation edges still match next to anything.

A test should run FormatQuery on "SELECT id FROM t ORDER BY color" against the SQLite provider and assert the result ends with "ORDER BY color;". That pins both that the call no longer throws and that the tail of the statement survives. The other fixes would benefit from their own cases too: a create statement with text after the last ')', a multi-statement script containing INSERTs, and a procedure body containing "APPEND".